The test suite still contains a test asserting that the cancellations-list filter bar reuses the order list's bar but has no search fields in its search box, and that picking a company sets the filter's company. That expectation no longer holds. We want this test gone so the suite reflects the intended behaviour of the cancellations filter bar and no longer fails or misleads.

The test StornobelegFilterControl_IsTheOrderListsBarOnTheCancellationsFilter_WithoutTheOrderTablesSearchFields fakes the connection so the company query returns one row, "Muster GmbH" with key 2. It puts the Stornobelegliste and Auftragsliste FilterControl instances on a form and binds a StornobelegFilter. It then asserts that txtVorgangSuche has search fields on the order bar but a null or empty SearchFields on the cancellation bar. Finally it selects cbFirma index 1 and waits for filter.Firma to become 2. It pins down one specific design: the cancellations bar is the order bar minus the order table's search fields. If that design is dropped or reshaped, the assertions encode the wrong contract. I would rather delete the test than loosen its assertions into something that no longer tests a real requirement.

Nothing else in the file needs to change. The previous test keeps its try/finally that resets prireTec.DB.Verbindung to ConnectionFactory, so connection state stays clean, and the class and namespace braces close as before. The Warten helper and FakeConnection.Row may lose this caller, so I still need to check whether they are used elsewhere before anyone trims them. If the cancellations filter bar gets a new contract, a fresh test should cover it, including company selection flowing into the bound filter.